A dashboard test seeds a transfer with a bare magic number, 2, described in a comment as a ByTopic transfer that the worker can't carry out. The test should seed the unsupported transfer type by its enum name, ByDates, so it keeps working and reads clearly if the enum's values or the worker's supported types change.

The test queues fake database answers: a transfer ID, then a transfer row whose TransferType is the literal 2, which the comment calls ByTopic. After that come empty tables for the creator, source and target users and for the next queued transfer. The point is to drive a transfer the worker rejects outright. Hard-coding 2 ties the test to one numeric value of TransferTypeEnum. It is also probably no longer the right example of an unsupported type if the worker now handles ByTopic. I don't have the enum definition in front of me, so that still needs a check.

I want to use (int)TransferTypeEnum.ByDates with its full namespace path, because the column is an int. That names the intent directly and survives renumbering. I'll update the comment to say ByDates. I'll leave the rest of the setup as it is: the other columns, the user lookups and the queue answers. I should still confirm that ByDates really is a type the worker fails at once, so the test's assertions keep checking the failure path.